The collision-radius constants on Player and Ball are misspelled as "Ridus". Player also has a misspelled "headwidht" table. This makes the code harder to read and search. The radii should be spelled "Radius" everywhere they are used, with gameplay behaviour unchanged.

In BallLogic, the player-overlap check and the lookup that returns the first other player within two radii both compare Vector3.Distance against Player.Ridus * 2. The static field is simply misnamed. Player declares Ridus = 28 and Ball declares Ridus = 23. Player's ball-contact check also sums both names plus 3. Renaming the fields to Radius means every reference must move in the same step, or the build breaks. So BallLogic's two uses, Player.checkCollisionBall and the comment beside it, and the MatchTests assertion all change together. While in Player I also fix headwidht to headwidth, which is a private field, so only its use in the head-sizing code changes.

I keep the values and the comparison operators exactly as they are: <= for player overlap, < for ball contact. This is a pure rename, so the existing separation test in MatchTests should keep passing unchanged apart from the name. Other references in the project still need a search, because anything left pointing at Ridus will fail to compile.